The store grid orders its entries by a numeric prefix in each object's name: the section number followed by the item's position in that section, as in "21credits_small". The position is a single digit, so once a section holds ten or more entries, the prefixes stop sorting in order and items can show up in the wrong place. I want the store to keep every entry in its intended order no matter how many items a section grows to. Tests and tools that click store entries by name must follow the new names.

Today each child of StoreGrid is named from the section digit, the entry's position within the section, and then the item id or header text. Headers take position 0, and items count up from 1, except in the promotion section, whose items start at 0. So "20Buy Credits" is followed by "21credits_small" and "22credits_large", and the promotions are "00promotion" and "01promotion". The order probably depends on these names comparing as strings. That holds only while the position stays a single digit. A tenth item in a section would become something like "210…", which sorts before "22…" and breaks the layout.

The fix I want is to zero-pad the in-section position to two digits. The section digit stays first, so the new names become "000promotion", "101credit_doubler", "200Buy Credits", "201credits_small", "301premium_small", and so on. That keeps string order equal to intended order for up to a hundred entries per section, and it doesn't require changing how the grid reads or sorts its children. Another option is to sort on a separate numeric key instead of the name. That would touch more code, and the names would still need to stay unique and readable for tests that address objects by path.

Anything that looks up store entries by name has to change with this. In the store tests, that means the click path for buying small credits, the promotion click, the full expected listing, and the child lookups for the Purchased/Buy state and the Price labels. Other callers that build these names elsewhere still need checking. The listing assertion is the key test, because it pins both the exact names and their order. The price assertions confirm that children are still reachable under the renamed parents.